When files are attached through the document manager, as a client or case attachment or as an attachment on a client or case action, the database record stores the path of the file as it was picked, not the path where the attachment actually ends up. If the source file is later moved, renamed or deleted, or sits on a local disk other users cannot reach, the attachment no longer opens. The record should point to the attachment's own stored copy for all four kinds of attachment. Copies into client or case history documents keep working as they do now.

In the loop that handles each newly selected file, the code picks a destination. If ActuacionDestino is a segcli or a segexp and CopiarADocMN is set, it creates a history document through CrearDocHistorialCliente or CrearDocHistorialExpediente. Otherwise it calls AdjuntoHelper.crearAdjuntoBDFicha with TipoAdjunto.ActuacionCliente or ActuacionExpediente. When there is no action, it uses TipoAdjunto.Expediente if esExpediente is true and TipoAdjunto.Cliente if not. Every one of these calls passes `f`, the file as the user picked it. So the attachment row stores the user's source location, and that location is not under our control.

The fix is to pass rutaAdjDialogNew, the path of the attachment's stored copy, to all four crearAdjuntoBDFicha calls instead of `f`. The other arguments stay the same. I am leaving the history-document branches on `f` on purpose. Those helpers probably copy the file themselves, and handing them a path that has already been relocated could copy it twice or copy it to the wrong place. I still need to check that assumption against their code. I also need to confirm that rutaAdjDialogNew is computed for each file before this branch, and that the copy really exists before the record is written. Otherwise I would be swapping a stale path for one that is missing.

Edge cases to look at: two picked files with the same name, which must not end up sharing one stored path; a failed copy, which should stop the record from being created; and the client branch, which passes _icodcli rather than _inumexp as the key. Tests should attach a file in each of the four attachment modes and check that the saved path is the stored copy and not the source. They should also check that the CopiarADocMN cases behave as before.